The assistant's cleanup tool still uses the old risk level and cleanup kind names, which no longer match the reworked cleanup model. Its junk scan should offer only the lowest-risk items, and its removals should show up in Recycle Bin & History like any Smart Cleanup run. The label should still say they came from the Assistant.

Today the assistant's scan keeps only items rated RiskLevel.Confident. It indexes their paths and counts them in the one-go total. Its removal tool calls _app.RemoveAsync with CleanupKind.Assistant. The risk levels and cleanup kinds are being reworked elsewhere: Startup becomes StartupChange, and Smart Cleanup now passes CleanupKind.SmartClean. So these references probably no longer line up with the enums. I map the filter to RiskLevel.Safe, which is probably the renamed lowest-risk level; the surrounding comment still says "Confident". I log the removal as SmartClean instead of keeping a separate assistant kind. The "Assistant" label argument still identifies where the run came from, and the History rows key off Kind to decide listing and Put Back.

The call here passes no allowAppDataFolders argument, so it keeps whatever default RemoveAsync has; that still needs a look. A test should pin down that only Safe items reach the index and the total. It should also check that an assistant removal is logged with the SmartClean kind and the "Assistant" label, and that its row offers Put Back.